When I type a backslash inside a paragraph of Matthew, the marker popup should offer the character styles that fit there: add, bk, nd, w, verse, footnote and cross-reference. It should leave out styles that belong elsewhere, such as footnote-internal, table-cell and introduction styles. Today nothing tests that this list is right. Users need a short, relevant list so they can pick a style quickly and avoid building invalid USFM.

The editor already opens a PopupForm when a backslash is typed, and it fills a DataGridView named uiMarkerGrid with candidate markers. I want a test in the editor test class that fixes which markers appear when the caret sits in a plain paragraph. It should follow the pattern of the other tests. It opens an EditorWindow on UsfmFolder.Matthew, clicks before "Text after", types the backslash into Browser(0), then reads the first cell of every grid row. After that it closes the popup by invoking the protected OnKeyDown with Escape through reflection, so no popup is left open to disturb later tests.

The test should check both directions. Inclusion covers add, bk, nd, w, v, f and x. Exclusion covers fr (only valid inside a footnote), tc1 (table cell) and ior (introduction). These three exclusions are what keep the filter from regressing into "list every character style". If the filtering by context does not yet produce this list, the marker-list code probably needs a look so that it honours each tag's allowed contexts. A companion test of the style box covers applying nd to a selected word, which exercises the same character-style set from the toolbar.